The gacha auction's mail numbers are wrong on the inbox side. The mailbox lists an auction mail as type 12, but the auction's side panel reads 158 as a lost bid and 159 as a won bid. So the inbox and the message screen disagree about the same i32MailType. The two mail kinds should carry the numbers the panel reads, so that a won auction mail is handled consistently from the dashboard through to the mailbox.

The inbox enum eMAIL_TYPE puts eMAIL_GACHA at 11 and eMAIL_AUCTION at 12. The message screen and the auction's result panel read the same i32MailType, and the panel understands 158 as lost and 159 as won. The inbox numbering is the odd one out, so I'm moving those two entries to 159 and 158 instead of teaching the panel the old numbers. The enum's header comment should say the auction mails open the side panel and what 158 and 159 mean. Any code that compares against 11 or 12 directly, rather than through the enum, probably needs a look.

The auction test script still has its mailbox listing send GS_MAILBOX_INFO with i32MailType=12, while its mail info reply already says 159. That fixture has to list the mail as 159 too, so the list and the detail agree. The test should pin down that a mail of type 159 in the list opens the result panel as a won bid, and that its claim leads to the mailbox. I'm also updating the test's comment to name 159.